The two CaptureSprite overloads in ScreenCapture put the result of Sprite.Create into a throwaway local and then return it on a separate line. This is noise that makes the methods harder to scan. Tidy them to return the result directly, with identical behaviour.

Right now both CaptureSprite overloads call Sprite.Create with a full-texture Rect and a centred pivot of Vector2.one * 0.5f. They store the result in a local named sp and return it on the next line. The local does nothing: it is not checked, logged or changed. This is part of a wider cleanup of the same pattern elsewhere, such as the scale value in ShowTips, the material in LoadMaterial and the colliders in the shape check. That is why I'm fixing it here too and not leaving it alone.

I'll return the Sprite.Create call directly and keep the arguments exactly as they are, so the rect, pivot and texture source stay the same. The overload that takes haveUI still gets its texture from CaptureTexture2D first. I'm not removing the stray blank lines in the second overload, so the edit stays small. No callers need to change, because the signatures and return values stay as they are. There is no new logic, so nothing new needs a test. At most, a check that the returned sprite's rect matches the texture size would confirm behaviour is preserved.